Opening an MQ adapter pane a second time does not bring the existing pane forward. A new pane opens each time instead. The MQ pane also behaves differently from the other adapter panes, because the pane does not host the edit dialog. Opening an MQ adapter that is already open should activate its existing pane, and the pane should host its dialog the same way the other adapter panes do.

In OpenMQAdapterPane, the lookup through ActivePage.TryActivatePane uses typeof(MQAdapterContent) as the pane type. The key passed is EditDialog.CreateKeyContent wrapping the MQ key. When nothing matches, the method builds an EditDialog and sets its EditableContent to the MQ content. It then creates the pane with the raw mqAdapterContent rather than the dialog, and only assigns the pane as the dialog's Host. The key describes a dialog-hosted pane, but the pane actually created holds the content. So the lookup probably never finds it, and a duplicate opens on every call. Wrapping the content in the dialog is probably also how the dialog's edit-mode behaviour is meant to apply, which the current pane bypasses.

I will make the lookup type EditDialog and pass the dialog to CreateContentPane. I will keep canResize: false, since this pane should stay non-resizable, and rewrite both comments to match. I considered changing the key to drop the dialog wrapper instead, but that would keep the MQ pane inconsistent and still leave the dialog outside the pane. A test should open the same MQ name twice and check that one pane exists and that the second call activates it. A different name should still open its own pane. It is worth checking that the other adapter openers use the EditDialog type the same way.